A rule parameter whose value comes from a data source table does not keep the right value today. The grid's pick list holds the table's display names, so the parameter's value ends up as a display name and not as the row's value (for example, "Basic 300" instead of "12"). The list should still show the names but keep the row's value. The chosen display name should still be recorded, and a value that was saved before should be shown as picked when the grid opens.

Right now SetDataSource1 fills a DataGridViewComboBoxCell with the strings from the DisplayName column. It keeps the old cell value only when that string is one of the items. So whatever the user picks is a display name, and that name flows back into ValueString. GetValueObject then asks DataSource.GetValue to map a display name back to a value. That only works while names are unique, and it leaves the stored value tied to presentation text. The fix is to bind the combo to DataSource.DataTable, with ValueMember set to ValueName and DisplayMember set to DisplayName. The cell value is then the row's value while the user still sees the name. For the starting value I look up the current value in the ValueName column with GetValue. I set the cell to that value, or to DBNull when nothing matches or nothing is set. A bound combo cell probably throws a data error when its value is not in the list, so an unmatched value must not be assigned as is.

This shifts the meaning of the related members. GetValue has to match on ValueName. GetValueByDisplayName should return the row's value. The save path needs a GetDisplayName(value) so that SelectedDisplayName still holds the name and not the value. I also need to update the doc comment on GetValueObject. A test should build a table with Name and Id columns and check three things: the cell starts at "11", picking "12" and pressing OK stores ValueString "12" and SelectedDisplayName "Basic 300", and GetValueObject returns "12".